The classic in-game GUI script is harder to read and change than it needs to be. Fields and accessors that already have the right type are wrapped in casts to GUIText again and again. The win and lose sounds go through throwaway AudioClip locals. The meter resize helpers leave an unused Rect local behind. The same cast clutter shows up in the timed text hider. I want this noise gone so the HUD logic can be read at a glance, with no change at all to what the player sees or hears: the same texts toggle, the same clips play, and the meters resize the same way.

Every few lines of the HUD update, the script writes something like ((GUIText)hullIntegrityBoost).enabled. The very next statement reads hullIntegrityBoost.text with no cast. That strongly suggests the field is already declared as a GUIText, so the cast adds nothing. The same holds for hullIntegrityWeakened, fuelBeingFueled, detected, fuelEfficiencyBoost and totalScoreText. fps.guiText and gameObject.guiText are component accessors that probably already return a GUIText. The casts are noise, and they hide the real logic: the hull-integrity branch at hitMagnitude exactly 1, the fueling and detected toggles, and the boost countdowns.

The audio paths have the same problem. In the three win branches and both lose coroutines, the code copies winClip or loseClip into a local AudioClip through a cast, then assigns that local to audio.clip. Assigning the field directly says the same thing in one line. I still need to check the declarations of winClip and loseClip. If either is typed as a plain Object rather than AudioClip, dropping the cast will not compile, and the field type would have to be tightened instead. I expect they are AudioClip, which is what makes the cast redundant.

In the fuel and adrenaline meter helpers, the code copies pixelInset into a Rect, edits its width, and writes it back. That copy-edit-assign step is needed because Rect is a struct, and the existing comment says so. The write-back is chained into a declaration of position1, which is never used. I keep the copy-edit-assign pattern and drop only the unused local. Writing to pixelInset.width directly is not an option, because C# does not compile a member assignment on a struct returned by a property, so the current shape is the right one minus the stray variable.

I deliberately leave everything else alone. That includes RuntimeServices.op_Addition for string building, the paired if / else-if checks on a flag and its negation, and negated comparisons like !(hullTimer <= 0). Rewriting those is tempting, but it widens the change and invites subtle differences, for example in how the number is formatted into the string. This pass is purely about redundant casts and dead locals, so it is easy to review as behaviour-neutral. The branch structure of the hull-integrity block stays exactly as it is. At exactly 1 the weakened text is enabled and the boost text is disabled, and if the boost was showing, the ship's boost is cleared and hullTimer is reset to 0. Above 1 the weakened text is hidden. Below 1 nothing is touched.

The same cast pattern appears in TimedTextHider, so I clean it there too, to keep the two consistent. Other scripts probably contain similar casts on guiText or on audio clips. Those still need a look, but they can be handled the same way without depending on this file.

Since nothing should behave differently, the main check is that the project compiles, which confirms the field types. After that, a play-through or an edit-mode test should pin down the visible behaviour. At hitMagnitude 1 the weakened text is enabled and any running hull boost ends with its text hidden. Above 1 the weakened text is hidden. The fueling and detected texts follow their flags. The boost texts count down and disable themselves when the timer runs out. The win and lose sounds are the ones assigned in the inspector. Setting a fuel or adrenaline amount changes only the width of the meter's pixelInset.